The test helper that hosts forms on a dedicated UI thread can hang the whole test run. If creating the form or its handle throws on that thread, the caller waits forever. The background loop that answers modal dialogs also reads the application's open-forms list from a non-UI thread and silently swallows the errors that can cause. Tests should fail promptly with a clear error when the UI thread cannot start. The dialog answerer should read open forms safely, so tests stay reliable.

Right now Host() starts an STA thread that creates a Form, forces its Handle, sets the ready event and calls Application.Run. The caller does an unbounded ready.Wait(). If the Form constructor or handle creation throws, the thread dies before ready.Set(), and the test process blocks indefinitely. I'll wrap the creation in try/catch and capture the exception. I'll still signal ready either way, and skip Application.Run when creation failed. On the caller side, I'll wait with a timeout of 60 seconds and throw a TimeoutException if it expires. If the thread reported a failure, I'll rethrow it wrapped in an InvalidOperationException that keeps the original as the inner exception. I'll assign host only after success, so a failed attempt leaves host null for a later call to retry. The dialog-answering thread should likewise only start after success.

AnswerDialogs currently enumerates Application.OpenForms from its own thread. It catches InvalidOperationException when the collection changes mid-read. That is a race, and the catch hides it. Rather than keep patching around the race, I'll marshal the whole scan onto the UI thread via host.BeginInvoke. The try/catch then goes away. The per-form answer still goes through form.BeginInvoke, because a worker thread shows VerifyCode's message box. I'll update the comment to say this.

firstSeen is now touched only from the UI thread, so there is no cross-thread sharing of it. BeginInvoke every 100 ms can queue up if the UI thread is busy. That seems acceptable. A test should pin down that a failing form creation surfaces as an exception rather than a hang.